In Monster's knockback code, the variable holding the push-back destination is named `repulsionMax`. It actually holds the target x position, which is clamped to 7, not a maximum. The misleading name makes the code harder to follow. Related scripts are getting the same kind of renames, so this should match them.

The knockback method adds `repulsionPower` to the current `transform.position.x`, possibly after scaling the power by 0.7. It clamps the result so it never goes above 7 and tweens the monster there with `DOMoveX` and an OutSine ease. The variable is called `repulsionMax`, which suggests an upper limit. It is really the destination x, and the limit is the literal 7. The tutorial monster's version of the same routine calls its variable `power`, which is just as vague. I want one name, `repulsionTargetX`, in both places, so a reader sees at once that it is the target coordinate.

This is a rename only. The comparison stays a strict `> 7`, the clamp value, the duration `repulsionTime` and the ease do not change, and the tween is still stored in `repulsionTween`. I am not pulling the 7 out into a named field, so that this change stays limited to naming. Behaviour is identical, so no new test is needed. An existing knockback check should still see the monster stop at x = 7 at most.